The preroll ad layer in SyviRen.Core.Ads still sizes its dim backdrop and its ad container with the old SizeMode.Fill name. The UI toolkit's sizing vocabulary is being renamed across the codebase. This code should use the new names so it keeps compiling and behaves the same way.

Right now the preroll setup gets the preroll layer from layerService and adds two children. The first is a plain UIElement with a BlackAlpha60 background, which dims the screen. The second is the UIElementAbsoluteContainer that holds the ad. Both ask to fill the layer in width and height through SizeMode.Fill. The toolkit's enums are being renamed. Elsewhere Fill becomes MatchParent, Wrapped becomes Wrap and Fixed becomes Fix, and gravity, alignment and line-break values move to PascalCase as well. So this file has to follow or it will probably stop building.

This is a rename, not a change in how things are laid out. I only swap Fill for MatchParent on the two elements. Nothing else in these blocks uses the old names: the background colour, the order of AddChild calls and the adContainer assignment stay the same. A test or visual check should confirm that the backdrop and the ad container still cover the whole preroll layer. Other callers in the project that use the old names still need a look.